When a DMS report is populated from a server call, its grid should show each report column exactly once, with headers in the order the server sends them. Duplicated columns make the report confusing and spoil its printed output.

I still need to confirm in DmsReport how columns are built. My guess is that after PopulateCallAsync the DataGridView inside GridControl1 ends up with a column set built from the header definitions plus another one generated automatically from the bound data. That would give Id and Name twice. The fix belongs wherever those two paths meet. Either the grid stops auto-generating columns, or the report stops adding its own. Which one is right depends on which path carries the widths and captions the report relies on. I want to keep that path and drop the duplicate rather than clear and rebuild afterwards.

The test needs the report hosted on a shown Form so the grid has real handles and binding happens as it does for a user. The server is faked to answer WIN.REPORT.POPULATE with a small reply: two columns, their widths and one row. The test pumps Application.DoEvents until the populate task completes. It then takes the single DataGridView under GridControl1 and asserts that the header texts are exactly Id then Name. That pins both the count and the order, so a duplicated or reordered column fails it.